When the Ember+ consumer explores a device tree, a node that genuinely has no children is taken to be unexplored. It gets a fresh GetDirectory request on every pass, and the device configuration is never built. Separately, integer parameters are read through a cast that throws for some value forms, so those updates are silently dropped. Empty nodes should be queried once, and integer parameters should be read reliably.

Today ExploreElement treats any Node or Root whose Children is null or empty as not yet explored and sends elem.GetDirectory() for it. It returns true when a request goes out, and the caller only builds the configuration after a pass in which nothing was sent. An empty node therefore keeps the loop going forever. An empty child list cannot tell "not answered yet" apart from "answered, nothing inside", so the node itself has to remember that its directory reply arrived. I rely on a DirectoryReceived flag on Element, set when a tree arriving after GetDirectory carries that node. Here I only gate the request on !elem.DirectoryReceived. That still sends the first request and suppresses repeats, and in that case result stays false so the pass can finish. The comment in the root-update handler is reworded to speak of unexplored nodes, not childless ones.

In the LongInteger case the cast ((GlowMinMax)elem.Value) throws when the device sends another value form, and the outer catch in GlowRootReady then skips the whole update. Reading elem.Value.Integer directly should avoid that cast. The test should give the provider an empty node and assert that it is queried exactly once. It should also check that the configuration still arrives with gain and name.